The fibo-description lookup in one part of the FXChart partial class no longer fits the rest of the class. It declares its own copy of the drawing list, uses older names for a drawing's name and tool type, and logs through a different helper than its sibling chart-graphic methods. The class should build cleanly and log errors the same way as those methods. The lookup's observable behaviour must stay exactly as it is today.

GetChartGraphicFiboDesc walks listChartDrawing and skips drawings with no name. The first retracement whose name matches ends the search, and an out-of-range index gives empty text. Fan lines with a matching name are handled after that. Any exception, such as a failed cast or an index past the end of the gap list, sets desc to null and is logged. The part of the class that holds this method declares its own private listChartDrawing. Another partial part also declares one and is dropping it, so the field should live in exactly one place; I still need to check which part declares it. The method also reads drawing.Name and drawing.DrawingToolType and logs with runstatus.Log. The neighbouring methods read ObjectName and DrawingTool and log with Lanvibex.Logger.Log, so I align to those names. I won't add compatibility aliases on the drawing class, because that would leave two names for one thing.

The edit is limited to renames and removing the duplicate field. I keep the null-name skip ahead of every comparison, the retracement break, the fan-line continue checks and the null-on-exception path. A test should pin down several cases. An unnamed drawing is skipped. A matching retracement with an out-of-range index returns empty text and does not fall through to a later fan line. A valid index returns the right label. A failing cast or an index past the end of the gap list returns null and goes through the new logger.